A scale item that is marked as reversed still plays its notes upward, from the root, like any other item. Players who set a scale item to descend expect to hear it fall. The item should play its notes in the reversed order it shows.

NotesOf turns a track item into MIDI note numbers. It takes the item's chord formula at the player's octave, moved by the item's own octave, so every item comes out rising from its root. A TrackItemScale carries a Reverse setting, but nothing in NotesOf checks it, so a reversed scale plays upward. I could reverse the order wherever the notes get scheduled. Doing it in NotesOf is simpler, because every caller then gets the notes in playing order.

When the item is a TrackItemScale with Reverse set, I reverse the array in place. GetFormulaUsingOctave probably returns a fresh array, but I still need to confirm it isn't a cached one that Array.Reverse would corrupt. A missing chord still gives an empty array, and reversing that does nothing. Plain chord items keep the rising order. A test should check that a reversed scale returns the same pitches in descending order and that a scale without Reverse is unchanged.